When dynamic colour mode is switched on, the five fixed colour buttons (red, yellow, blue, white, black) still apply their hard-coded colours. That is confusing, because in this mode users expect those buttons to stand for the five colours they have configured themselves. Choosing the first button should give the first user colour, the second button the second user colour, and so on. With dynamic mode off, the buttons should keep their normal fixed colours.

Right now the command map binds rdoColorRed, rdoColorYellow, rdoColorBlue, rdoColorWhite and rdoColorBlack straight to SetPenColor with the constant Colors.Red, Colors.Yellow and so on. The separate rdoColor1 to rdoColor3 entries, and probably more after them, already read RegHelperCom.Instance.DynamicColor1 and the rest. The fixed buttons never look at RegHelperCom.Instance.DynamicColorMode, so they go on painting the default colours even when the user has picked dynamic mode.

I'll add a small private static helper on this class that takes a default colour and a dynamic colour, and returns the dynamic one when RegHelperCom.Instance.DynamicColorMode is true. Each of the five fixed entries then passes its usual constant along with DynamicColor1 through DynamicColor5, in button order. The mode and the colours have to be read inside the lambda each time a button is pressed, not when the map is built, so that changing the mode or a colour at runtime takes effect at once. Passing the dynamic colour as an argument means the button's matching registry property is read even when the mode is off. That costs little, and it keeps the helper simple and its intent clear. I could branch inside SetPenColor instead, but that would also catch the rdoColor1 to rdoColor3 paths and any other caller, and only these five buttons should change meaning.

What still needs checking is whether the button visuals, their swatches or tooltips, also switch to the dynamic colours. If they don't, users would see red but get their own colour 1. A test should confirm that with the mode off each button sets its default colour, and with the mode on each button sets the matching DynamicColorN, including after toggling the mode at runtime.